The calibration code is cluttered with casts that restate types the values already have. In the thru handling, each call that asks whether an S2P thru applies to a port first casts the port to the calibration port enum. The same noise appears around the LRX subset collection and reference port lookups. It makes the conditions hard to read and could hide a real type mismatch. I want these redundant casts gone, with calibration behaviour left exactly as it is, so the code says only what it means.

There are three places in this file where the thru is handled: two inside loops and one standalone. In each, the branch into DoComplexModelThru uses the same condition. The branch is taken when both model types are present and the port's cal method is not SOLR, or when UseS2PThruOn reports an S2P thru for the port. The comment above the first one states that rule. The port is already passed uncast to init_Quad, to the PortCalMethod lookup and to DoComplexModelThru. Only the UseS2PThruOn call wraps it in a cast to AC_MiddleTierPublic.MTEnum.CalPort. That cast is probably redundant, because thisPort probably already has the type UseS2PThruOn expects. I still need to confirm that type. If thisPort turned out to be an integer, dropping the cast would simply fail to compile rather than change behaviour, so the compiler will flag any mistake.

I could also pull the repeated condition into one helper or local, since it appears three times. I'm not doing that here. The goal is a narrow cleanup with no change in logic, and merging the branches would widen what needs review. The same kind of cleanup goes into the other calibration files. There, casts to ITRXSubSet on the subset-collection indexer and to ReferencePort on ReferencePortCollection lookups are dropped, and the CalNum cast on myCalNum goes too. The first two rely on the indexers already returning those types, and the last on myCalNum already being a CalNum.

A test should pin down that the thru path choice is unchanged. An S2P thru must still force DoComplexModelThru whatever the cal method is. Having both model types without SOLR must still force it as well. SOLR without an S2P thru must still take the other path. This needs to hold in all three code paths.